The test suite repeats the same fixture code in several classes. Picking a user's token from the crypto provider by name, setting its PIN, and loading a user's sign or enc certificate from the test PKI are each written out separately in the crypto service tests, the client core tests, the mail server tests, the mail client tests and the archive signer helper. The copies use different lookups and different path building. The wanted outcome is one shared way for every test class to get a user's device and certificate, so the copies cannot drift apart and a change to the PKI layout or PIN is made in one place.

Right now the crypto service tests have a private instance method `Device(user, pin = Pin)`. It asserts that `Pki.Value` is set, calls `crypt.GetDeviceList`, picks the device by name and sets its PIN. It depends on the class's own `crypt` field, so no other class can call it. The `Cert(user, use)` helper there builds a path from `Pki.Value`, `"AvSW1CryptokiD"`, the user and `use + ".cer"`. Other test classes carry their own versions. The client core tests have a `Cert` with that same path and do the device lookup inline with `Single(...)` and PIN `"1111"`. The mail server tests have a static `Device` using `GlobalVariable.ICryptCSP` and `Single`, and build certificates from `MailServerFixture.Cert`. The mail client tests wrap `MailServerFixture.Cert`. The archive signer helper uses `First(...)` on the device list and the hand-built path.

The cause is that the only shared-looking helper takes its provider from instance state. The fix is to make `Device` `internal static` and have it take the `ICrypt` as a parameter. Each caller then passes whatever provider it has: the test's own `crypt`, a freshly made `cCryptoService`, or `GlobalVariable.ICryptCSP`. I also make `Cert` `internal static` and route it through `MailServerFixture.Cert(user, use)`, so all certificate paths come from a single source. I still need to check that `MailServerFixture.Cert` resolves to the same `.cer` files the old path did. The mail client tests already relied on it, and the crypto service tests compare thumbprints against it, so a mismatch would show up quickly. I add a doc comment to `Device`, because it becomes a shared entry point.

Another option would be a separate static fixture class. But `Pki.Value` and `Pin` already live in the crypto service tests, and other classes already reach into `CryptoServiceTests.Pki`. Keeping the helpers there and pulling them in with `using static DocExchange.Tests.CryptoServiceTests` where the unqualified names read well is the smaller step. The mail server tests and the archive helper can call them fully qualified.

There are edge cases. The old lookups differed: some used `Single`, one used `First`. After the change, every caller gets whatever the shared `Device` does, so duplicate token names will fail or pass the same way everywhere. The shared method also asserts `Pki.Value` is not null. Callers that skipped that check now get it, which should fail faster and more clearly when the PKI is missing. The default PIN is now `Pin` wherever callers used a literal `"1111"`. Those should agree, but I want to confirm the constant's value. The wrong-PIN test keeps passing `"0000"` through the optional parameter.

Alongside this, I update every call in the crypto service tests to `Device(crypt, ...)`. I delete the private `Device` and `Cert` copies in the client core, mail server and mail client tests, and replace the archive test's `MakeSigner` body with the shared calls. The same cleanup also swaps the reflective writes to `GlobalVariable._StrConnect` for a `Db.Use` helper. It moves the Npgsql database drop into `Db.Drop`, which lets the `Npgsql` using go from the mail server tests. Those helpers belong to `Db` and need to exist there. I should also check that the now-unused `Path` or `System.IO` usings don't trigger warnings treated as errors.

For verification, the existing tests are the pin. Token listing compares thumbprints from `Cert` against those the provider returns. `CheckPIN` must accept the default PIN and reject `"0000"` with an error message. Sign/verify, encrypt/decrypt with the wrong user failing, and the file variants must all keep passing. The mail server login still has to yield `CertificateStatus.Fit`, which proves the shared certificate and device resolve to a registered account.